The hospital consultation class cannot record a new consultation by itself. It also cannot answer two questions the desk and the reports need. One is which consultations in certain states belong to a patient whose name partly matches what the clerk types. The other is which consultations started within a date range, with patient, doctor, procedure and state. Saving a consultation should give back its code, or 0 if it fails, and an existing one should be updated. The date range should cover whole days, so nothing recorded late on the last day is missed.

The consultation class already has select helpers, such as the one that filters by CodEntidade and CodConsulta, and it has an Actualizar that reports success as a bool. Nothing creates the row in the Consulta table, though, and the desk has no query to look consultations up by patient or by period. The booking class and the new doctor class both follow one convention: a positive Codigo means update, otherwise InsertGetCodigo is called and the result is run through Conversor.GetNumero, with an exception from the insert turning into 0. I'll copy that convention. Here Actualizar returns bool instead of a code, so the update path maps true to Codigo and false to 0, and callers see the same contract everywhere.

The patient search needs the consultation code and the patient name from Documentos. It also needs the procedure description from AgendasHorarioPaciente and the state description from EstadoConsulta. Those two are left joins, so a consultation opened without a booking or with an unknown state still shows up. The name filter goes through a parameter with wildcards on both sides, after trimming, and a null name is treated as empty. The states are plain ints, so joining them straight into an in list is acceptable. One edge case needs a look: with no states the list is empty and the SQL is invalid, so every caller has to pass at least one.

The period listing also needs the doctor's name. That means following the booking to AgendasHorario, then Medico, Funcionarios and Entidades, all as left joins so that walk-in consultations without a slot are not lost. I'll compare DataInicio against Inicio.Date inclusive and the day after Fim.Date exclusive. Doing it that way ignores any time part the caller passes and still includes a consultation at the very end of the last day. Both queries sort by DataInicio.

Tests should cover a few things. Inserting a fresh consultation should return a positive code, and calling insert again on it should go through the update path and keep the same code. A partial, differently padded patient name should find the consultation only when its state is in the list passed. A consultation late on the last day of a range should appear, and one on the following day should not. The doctor column should carry the doctor's entity name.